Several places in the FlexCel.XlsAdapter formula-handling code name the token-kind enum by its bare name, TracedNode. If a type with that name is visible from FlexCel.XlsAdapter, these references can become ambiguous or bind to the wrong type, which breaks the build or risks wrong comparisons. Make every reference in this file unambiguously mean the core enum that IsTypeFunction.CacheManager returns, matching the companion files. Token scanning, early-exit checks and the cell/area reference handling must behave exactly as they do now, with no change in which token kinds trigger which action.

The helpers here walk a parsed formula token by token. Each token is an IsTypeFunction, and its kind comes from CacheManager. One loop returns true as soon as it meets FailedAttempt, SkillRouter or JobsToDelete, and also on ColonRole when stopAtComma is set. A second loop meets the same three kinds but returns true only if readChange is not null and rejects the token's LineEnding. Another check returns early for a JobsToDelete token whose LineEnding the Ptrtype service doesn't accept. Two loops use a switch to pick out reference tokens. One calls GetTimeout for CellRef and Area. The other calls GetJobNames for those kinds and their 3d variants. All of this uses the bare name TracedNode. The neighbouring core types are already written out in full as FlexCel.Core.IsTypeFunction and FlexCel.Core.NullableValues.

The problem is name resolution. Inside namespace FlexCel.XlsAdapter, the compiler looks up a bare TracedNode in the enclosing namespaces before it looks at file-level using directives. If a TracedNode is reachable through those earlier scopes, the bare name is either ambiguous or binds to the wrong type, and that is probably what is happening. The equality checks would then compare two different types, and the case labels would no longer be constants of the switch type.

A file-level alias such as using TracedNode = FlexCel.Core.TracedNode looks tempting, but a type of the same name in the enclosing namespace would still win over it, so it doesn't reliably fix anything. Renaming the enum means touching far more code. Writing the full name FlexCel.Core.TracedNode at every use is explicit and can't be shadowed. It also matches how this file already refers to other core types. The other files that serialize tokens in ShiftOverwrite and rebuild formula text in VisitLambda need the same treatment so the whole adapter agrees. Those include the method signatures that take a TracedNode parameter, because a parameter typed with the bare name would clash with arguments typed in full.

There are a few edge cases. Every case label in a switch has to change together, because mixing qualified and unqualified labels could fail to compile or refer to different enums. Locals such as t and n must take the qualified type so that `t == FlexCel.Core.TracedNode.X` compares like with like. The comparison against ptg.CacheManager in the service check needs the same qualification. No literal values change, so the enum's underlying numbers and the order of the checks stay the same.

The first thing to confirm is that the project compiles with no ambiguity errors. Beyond that, tests should pin down that behaviour is unchanged. The first loop should return true on FailedAttempt, SkillRouter and JobsToDelete, and on ColonRole only when stopAtComma is set. The second loop should return true on those three kinds only when readChange is non-null and rejects the LineEnding. The JobsToDelete check should still return early when Ptrtype rejects the token's LineEnding. Reference offsetting should still touch plain CellRef/Area in the first walker and the 3d kinds as well in the second, leaving all other tokens alone.